The data-access helpers in ClassLibrary1 build the stored-procedure name from a table name by splitting on '.' and taking the schema prefix. Almost every method then calls ToString() on that prefix, even though Split already returns strings. Elsewhere in the library a similar pattern wraps values that are already strings in Convert.ToString. The extra conversions add noise to code that is repeated dozens of times, and they suggest to readers that some type change is happening. The wanted outcome is the same cleanup across the library, with every generated command name and parameter exactly as it is today.

Every CRUD helper in this class works the same way. It takes a qualified table name such as "schema.table" and splits it on '.'. It takes element 0 and appends ".sp_select", ".sp_update", ".sp_insert" or ".sp_delete". The result is the CommandText of a stored-procedure call, either by assignment on a passed-in DbCommand or through dbhandler.SetCommandText. The full TableName then goes in as @para_table_name. Each of these sites calls ToString() on the indexed array element first. String.Split returns string[], so element 0 is already a string. ToString on a string returns the same instance, so the call does nothing.

Nothing is broken. The problem is readability and consistency. The expression appears in funReturnSingleValue, funReturnSingleValueInt, the funSetDropDownList variants, funReturnDataSet, funSetGridList, the password-change update, funUpdateValue1, funInserSingleValue, funInserSingleRecord and funDeleteRecord. The sibling classes that build "_em" procedure names repeat it, and the date helper wraps existing strings in Convert.ToString. Dropping the redundant call makes the one part that matters, schema prefix plus procedure suffix, easier to scan.

I considered pulling the prefix logic into a shared helper, since the code clearly invites it. A helper would also be the place to handle a TableName with no dot. That touches many classes and changes call structure, though, which is more than a pure cleanup should do. I'm keeping this edit mechanical: remove the ToString() and leave each expression otherwise identical. A follow-up could still centralise it. For the date helper, dropping Convert.ToString is equivalent because both returned values are already strings at that point, strNewDate from concatenation and strDate as the input. I need to check that strDate is declared as string there. Convert.ToString(string) returns its argument unchanged, null included, so either way the result is the same.

On edge cases, behaviour stays exactly as it is. If TableName has no '.', element 0 is the whole name, so the procedure becomes "table.sp_select", same as before. If TableName is null, Split throws NullReferenceException on the same line, both before and after. Element 0 can never be null, because Split always returns at least one element, so ToString was never guarding anything. String concatenation with + yields the same text either way.

The same substitution has to be made everywhere the pattern occurs, not just in this file. That covers the classes using "Tahsil Connection String", "712 Connection String" and "LRSRO Connection StringMutation", and the variants with isPhase2Done. I'll search the project for "Split('.')[0].ToString()" and for Convert.ToString applied to string variables so none are missed. I'll only touch the string ones and leave Convert.ToString calls on object values such as ExecuteScalar results, where it handles DBNull and null.

For testing, what matters is that the CommandText produced for a given TableName is unchanged. A test can pass a DbCommand into the ref overloads, for example funDeleteRecord or funInserSingleRecord with "abc.tbl". It then asserts CommandText equals "abc.sp_delete" or "abc.sp_insert" and that @para_table_name holds "abc.tbl". A dotless name should yield "tbl.sp_select". The date helper should still swap day and month for "01/02/2020" and return the input unchanged when it can't be split.